Quantizing and dithering images currently has several side effects. Repeated conversions steadily leak GDI resources because temporary bitmaps and graphics objects are never released. Dithering rewrites the caller's pixel array, so reusing the source afterwards gives error-smeared data. A source bitmap with a different DPI can be copied at the wrong size. When the palette has fewer neurons than the maximum, the colour lookup index can point past the neurons actually in use. Conversions should leave inputs untouched, release what they create, keep the pixel size and index only real palette entries.

Several problems sit in this file, and I want to fix them together. The first is in the routine that copies the incoming `bitmap` into a working `bmp` through a `Graphics` object before locking its bits. It calls `DrawImage(bitmap, 0, 0)`. That overload scales by the source image's resolution, so a bitmap whose DPI differs from the target gets drawn larger or smaller than its pixel size. The locked pixel data then no longer matches the source. Passing `bitmap.Width` and `bitmap.Height` explicitly pins the draw to a one-to-one pixel copy.

The same routine never releases `gfx`. The working `bmp` also lives past the `return ret`. I can dispose `gfx` right after drawing. For `bmp`, the code apparently sometimes uses the original `bitmap` directly, so I must only dispose it when it is a separate object. `bmp != bitmap` is the guard that keeps me from disposing the caller's image. If `gfx` is already inside a `using`, an extra `Dispose` call is harmless, but I should check how that block is opened. Further down, the code makes clones `bmp32bit`, `bmp32bit2` and `bmp32bit_right` through `Clone` and reads them via `LockBits`/`Marshal.Copy`. Once `UnlockBits` has run and the data sits in the managed `int[]`, the read-only clones can be disposed at once. I have to be careful with `bmp32bit2`, which is locked for writing afterwards, so it must stay alive until its data is written back. I only dispose the clones that are purely read.

The neural-net index builder ends by filling the midpoint and the tail of `netindex` from `maxnetpos`, which the comment says is 254. That is only right when exactly 255 neurons are in use. With a smaller `netsize`, the tail entries point at neurons that were never trained or sorted. A later lookup starting there walks garbage entries, or may go beyond the live range. Using `netsize - 1`, the last neuron actually in use, fixes both the final midpoint and the fill up to `radbias`. I considered clamping `maxnetpos` wherever it is set. But other code may rely on it as a fixed bound, so changing only this fill is the narrower fix.

`getdithering256argb` runs Floyd–Steinberg diffusion. It adds 7/16, 3/16, 5/16 and 1/16 shares of the error into neighbouring pixels, and it does so directly in `picture`. So the caller's buffer is changed, which is surprising for a function that returns a new `ret` array. I want the lookup, the error computation and every `add_color` call to work on `img`, and `img` has to be a fresh copy of `picture` made before the loop. I need to confirm that `img` is really a copy there and not just an alias of `picture`. I keep the diffusion itself and the edge checks the same: shares that would fall off the right, left or bottom edge are still dropped. I also update the doc comment so it says `picture` stays as given.

There are a few edge cases to think through. A one-pixel-wide or one-row image hits only the bounds checks, so it is unaffected. For the index builder, `netsize` equal to 256 should give exactly the old result only if `maxnetpos` equals `netsize - 1`, so that needs checking against how `maxnetpos` is defined.

For tests, I would pin down that the input array of `getdithering256argb` is byte-identical after the call. Calling it twice on the same input should give the same output. A bitmap with a non-96 DPI should quantize to the same dimensions and pixels as its 96 DPI twin. Quantizing with a reduced network size should only ever yield palette indices below `netsize`. And a long loop of conversions should not grow the handle count.